The text redirection dialog's worker code uses confusing local names. The outgoing request array is called `Response`, the reply is `response1`, and the disable step uses `respond4` and `error4`. Readers can easily mistake the request for the reply, and the numbered suffixes suggest siblings that do not exist. We want clear, consistent names that say what each value holds, matching the wording used in the other dialogs. Nothing the user sees should change: same requests, same result-code handling, same status messages, same UI updates.

In `QueryTextRedirection`, a two-element string array is built. Element 0 is the command name "TextREnumerate-System" and element 1 is the serialized `TextRedirectionRequest`. That array is passed by ref to `utils.RequestProvider`. Despite this, it is named `Response`, and the value that actually comes back is `response1`. The reply is checked against `resCode != -1`, then for null, then for `Length >= 1`. Element 0 is deserialized as an `AMPSError`, and on `ErrorCode == 0`, when `InvokeRequired` is true, the whole array is handed to `InitializeTextRedirection` through `Invoke`. Later, the disable path stores the result of `sendTextRedirectionCommand("TextRDisable-System", ...)` in `respond4` and its header in `error4`. The "4" implies three earlier ones in scope, and that makes the method harder to follow.

The fix is to rename only. The array being sent becomes `request`, and what `RequestProvider` returns becomes `response`. The parameter of `InitializeTextRedirection` also becomes `response`, because it receives that same array. The disable pair becomes `disableResponse` and `disableError`, so the name says which command it belongs to. I'm choosing plain descriptive names over keeping the numbered scheme with better prefixes. The sibling dialogs are getting the same treatment: `response1` becomes `response` in the IP interface, KVM and disk info code, and `excpt_iNIC` becomes `ex`. Using the same vocabulary everywhere is the point of the exercise.

Behaviour must be identical. `request[1]` is still passed by ref to `Serialize`, and the whole array is still passed by ref to `RequestProvider`, so renaming the local has no effect on what gets filled in. The delegate `UpdateUIWithStringArrayParameter` binds to `InitializeTextRedirection` by signature, not by parameter name, so renaming the parameter is harmless there. The only way a parameter rename could break a build is if some caller passes it as a named argument, such as `response1:`. I'll search for that before finishing. I also need to check that the class has no field or property already called `request`, `response`, `disableResponse` or `disableError`. A local would shadow it silently, and in `InitializeTextRedirection` that could change which symbol a read resolves to.

I'm deliberately leaving the surrounding logic alone. That includes the comments about the UI being filled before the join in `TextRedirectionTasks`. It also includes the comment on `InitializeTextRedirection` about the same `RedirectEnumerate` reference being added on each pass. Whether that deserves fixing is a separate question. It shouldn't be mixed into a pure naming change, where reviewers expect no semantic difference. The existing comments still read correctly with the new names, and "Element 0 is always an AMPSError" needs no rewording.

Apart from this file, the other dialog files need the same renames applied consistently. That means the IP interface and KVM query methods, `InitializeDiskInfo`, and the scheduling, collection and log path helpers. In those helpers, `seporator`/`seporator1`, `parameters2`, `subCollQuery2`/`r2` and `est` become names that say what they hold. Each rename has to catch every use within its method, including the `Split` calls and the `ExecuteMethod("RequestRefresh", ...)` argument, so that nothing still refers to the old identifier.

A test can't see local names. What it should pin down is that behaviour is unchanged. The enumerate request should still carry "TextREnumerate-System" and a serialized request with `RedirectionInstance` 0. A `resCode` of -1 and a null response should both skip the UI fill. A header with a nonzero `ErrorCode` should skip it too, while a zero code should populate the list from elements 1 onward. For disable, a nonzero error code should show `ErrorMessage`, re-enable Cancel and return early. A null disable response should let the connect request go ahead. A clean build is the main check.